The `SQLFunction` type in the old file format's erschema types derives its `SCHEMA` from the class itself. Nothing states the positions of its three fields, `name`, `def` and `kind`. Generic code that reads or builds a `SQLFunction` by field index therefore depends on an order that no one has written down. If that order drifts from what the traverser and constructor expect, records are read or built with the wrong field in the wrong slot. I want `SQLFunction`'s schema to state its fields explicitly, in a fixed order that matches the field indices the generic code uses. `SQLFunctionParam` needs the same treatment.

Today `SQLFunction.SCHEMA` is a one-line static initialiser, `new Schema(typeof(SQLFunction))`. It hands the whole job to the runtime, which works the schema out from the class binding. That gives a schema, but the positions of `name`, `def` and `kind` come from however the derivation orders them. Generic code addresses fields by number. `FieldTraverser.tryGetField` and `Constr.nextFieldConstr` use indices 0, 1 and 2. Nothing in this class ties those numbers to particular field names.

I want the layout stated in the class itself. I will make `SCHEMA` a plain readonly static and assign it at the end of a static constructor. The constructor builds an `IxMapData` of kind `IDX_FIXED_ARRAY` with string keys. It creates one `IxFieldData` per field and puts `name` in slot 0, `def` in slot 1 and `kind` in slot 2. It then creates the map through `IxMaps.create`. Next it makes a schema with `Schema.create` from a context-map name array and a schema-name array holding "SQLFunction". It looks the context map up again through `_schema.ctx.get` and hands it to `initContextMaps` on the "SQLFunction" type definition. I will document on the constructor that the positions 0, 1 and 2 must agree with `tryGetField` and `nextFieldConstr`. That way anyone who touches one side sees the other.

The nearby code suggests another route. `OracleDatabaseServer` is moving to `Schema.builder()` with a `TypeResolver` over imported schemas and explicit type definitions. I am not using that here. It fits a type that imports other schemas and needs their definitions resolved. `SQLFunction` as described here is a flat record of three named fields, so a direct index map is enough and keeps the layout visible in one place. Whether any of its fields would need resolved imports still needs a look. `SQLFunctionParam` gets the same shape with two slots: `type` at 0 and `mode` at 1.

There are details to keep straight. `mapSize` must equal both the field count and the length of the `fieldData` array, which is 3 here, or lookups past the end will fail. The name passed to `_schema.get` must equal the name in `schemaNamesQ`, which should also be `TYPE_NAME`. A mismatch makes `get` return nothing and the `initContextMaps` call fails. The size and hash accumulators are updated once per field in field order, so reordering or adding a field changes both. `hcode` is taken from the accumulator right after the first field has been added. The later updates for `def` and `kind` never reach it, and the sibling class does the same with `mode`. I will note that in a comment rather than leave it implicit. Whether the hash ought to cover every field still needs a look. The value returned by `IxMaps.create` is not used again, because the map is fetched back by key.

Static initialisation order matters too. Because `SCHEMA` is now assigned in the static constructor, anything that reads it triggers the whole build first. Nothing in this constructor reads another type's `SCHEMA`, so I don't expect a cycle. Callers that reference `SQLFunction.SCHEMA` still probably deserve a quick check. The runtime members this relies on are `Schema.create`, `ctx`, `get`, `initContextMaps`, `IxMaps.create` and `SchemaUtils.nextSize` / `muladd`. They need to exist with these shapes, which I'll confirm alongside the runtime support file.

A test should load `SQLFunction.SCHEMA` and check that it is non-null. It should check that its context map has size 3 with `name`, `def` and `kind` at indices 0, 1 and 2. It should then build and traverse an instance through the generic constructor and traverser, confirming each field lands in the right slot. The same checks apply to `SQLFunctionParam`, with `type` and `mode` at 0 and 1.